Saving a patient's private health fund memberships does nothing. The save routine opens a database handler but never writes any rows, so new memberships are lost and edits such as a changed UPI never reach the database. Saving should insert new memberships and give them their database ID, update ones that have changed, and leave unchanged ones alone. Save, reload and delete should then round-trip correctly, and a test should cover the whole cycle so this does not quietly break again.

Right now `SaveHealthFunds` gets a pooled handler inside its Try and goes straight to the error handling. No insert or update is ever issued for `HPATIENT_PVTFUND`. I'll loop over `pat.HealthFunds` and skip any entry that is neither new nor dirty. New entries get an insert that takes the key from `gen_id(GEN_HPATPVT_ID, 1)` with `returning HPATPVT_ID`, and `ExecuteScalar` hands the ID back to the object. Dirty entries get an update keyed by ID. I prefer using the generator over working out an ID on the client, because the object needs its real ID right away for later updates and deletes.

Nullable fields need care. A missing fund, or a date equal to `Date.MinValue`, has to go in as `DBNull`. Strings go through `FBDBFunction.StringToDBParam(..., True)`, which probably uppercases them, and the test's expectations depend on that. After a write I clear both the new flag and the dirty flag, so a second save does not insert the same row again.

The test has to pin down the whole cycle. It first inserts a `PARTICIPANT` row with a unique ID so the fund lookup resolves. Then it registers a patient, adds a membership with a lowercase membership number and an expiry date, saves, and checks that the ID is now positive. Next it changes the UPI and saves again, which exercises the update path rather than a second insert. Reloading should give exactly one row with the fund name, the uppercased membership number and UPI, and the expiry date. Deleting that row should leave none. For the fixture insert I need a small helper that runs one raw statement on a pooled handler and always frees it.